The legacy page code in this namespace no longer builds against the current widget and SDK code. The brief board mode is set through an enum name that has changed. The index indicator, transaction amount and handicap widgets are constructed with no arguments, which their constructors no longer accept. The page needs to compile and assemble its abnormal-status dock panel and security brief board as before.

The page currently sets the brief board's mode with BriefBoardType.index, cast through i_mode_settable. In MakeAbnormalWidget it also creates CN0YValueWidget, HSTransactionAmountWidget and ChinaIndexRightHandiCap with parameterless constructors. Those types appear to have moved on. HSTransactionAmountWidget is now a partial class pulling in Weldalio.Table and Weldalio.Util. The mode enum is probably now brief_board_mode_type. The widget constructors probably take one argument now, though I still need to check each signature. I'll switch the mode to brief_board_mode_type.index, keeping the same index member so behaviour is unchanged. I'll pass null to each of the three constructors instead of inventing a context object. That keeps current behaviour, but I have to confirm each constructor tolerates null and doesn't dereference it straight away.

I'm also adding aliases for DrawLineTools_instance from Weldalio.Common and PageNames from Weldalio.Context.Misc. This follows the file's existing alias style and probably resolves references elsewhere in the file whose namespaces moved. The dock layout, the CastGroup and the border thickness are untouched. A test should build the page and check two things. The brief board's mode should be the index value. MakeAbnormalWidget should return a DockPanel with the indicator widget docked at the top, and building it with null constructor arguments should not throw.